The parser that handles MR system link responses checks twice whether the status attribute is "false": once in the outer condition and again right inside it. The extra nesting makes the error path harder to read. It should be flattened without changing what the parser returns.

When an mrLink node's attribute is present and its value is "false", the code immediately checks `attribute.Value == "false"` a second time. Inside that block it reads the errcode and errmsg nodes and builds an Error with Source "MR System". It then sets linkInfo.Error, sets IsSuccess to false and clears DiagnosticLink. The inner check can never fail once the outer one has passed, so it is dead nesting. I'll drop it and move the body up one level. Nothing else changes: the null check on attribute stays, and so does the else branch.

This is part of a wider cleanup that also removes unreachable code after a return and unused fields elsewhere. One edge case carries over unchanged: if errcode or errmsg is missing, reading InnerText still throws a null reference. That behaviour is left as it is here. A test should feed a response whose attribute is "false", with both errcode and errmsg present. It should assert the error code, the description, the "MR System" source, IsSuccess being false and an empty DiagnosticLink.